When the door is toggled again before the previous toggle's collider-off period ends, the door's collider can come back on too early. Each toggle should switch the collider off for the full 0.2 seconds from that toggle, however quickly the player toggles.

Both toggle paths in BasicDoor try to restart the collider timer with StopCoroutine(EnableDoor()) followed by StartCoroutine(EnableDoor()). Calling EnableDoor() makes a fresh enumerator each time. So the stop call targets an object that was never started and stops nothing. The earlier coroutine keeps running next to the new one. It will probably re-enable the collider about 0.2 seconds after the first toggle, which cuts the second toggle's window short.

I could store the Coroutine handle in a field and stop that. Switching both the stop and start calls to the string "EnableDoor" is the smaller fix. It works because EnableDoor takes no argument, and stopping by name ends every instance started under that name. The catch is that string-based stopping only affects coroutines that were started by string. So both call sites, the locked-door branch and the plain toggle, have to change together. A test should toggle twice within 0.2 seconds and check that the collider is still off shortly after the point where the first toggle's timer would have run out.